Several integration tests build their own members for a rodeo, such as riders for appearance-fee and scoring scenarios, without saying which membership card type each member holds. Members are probably now expected to carry a card type, and these seeded members no longer match what the application and database expect. That can make the tests fail while saving their setup, before they check anything. The test data should describe complete, realistic members with a valid card type, so the fee and scoring checks run against members shaped like real ones.

In this file two fixtures create members inside a loop. One seeds "Ada", "Bo" and "Cy" with contestant events and event entries for the appearance-fee check, where Cy is a draw-out. The other seeds three riders with scores of 80, 78 and 75 and a ride result for each. Both build each Member with only RodeoId, FirstName, LastName and MemberNumber, so CardTypeId keeps its default. If the card type is now required, or is checked when saving, these setups break for a reason unrelated to what the tests are about.

The smallest fix is to give every seeded member the standard card type, CardTypeIds.JALRANORCard. A shared member builder would remove the repetition, but these tests each build a Member inline, and a one-property addition keeps each setup readable on its own. I'm choosing one ordinary card type on purpose. If a card type changes fees or eligibility, a mix of types would change what the fee and scoring assertions mean. The rest of the setup, including names, member numbers, turnout codes and scores, stays exactly as it is.

Other test classes create members the same way: the draw, stock and reride fixtures, the go-round placings, the rodeo-delete case and the roping setup. Each needs the same property set, or they will fail the same way. I still need to search the whole project for any other direct construction of Member. These tests should keep asserting only their existing fee and placing results; the card type is setup data here, not something they check.